The home appliances list screen misbehaves after the list is loaded more than once, for example through auto-scroll loading or the "see all" button. Each reload stacks up duplicate handlers. One tap on a list item or on the area, alphabet or see-all buttons then fires several times, and scroll events are handled repeatedly. Separately, if the call to the mobile service API fails, the screen is left with the progress dialog stuck on screen and an unhandled error. Taps and scrolls should act exactly once however many times the list reloads, and a failed request should dismiss the progress dialog cleanly.

Right now the load routine calls `InvokeApiAsync<IEnumerable<home_appliances>>` with no protection. It then builds a new `homeappliDefault` adapter and attaches `listView_ItemClick` and `listView_Scroll` to the list view every time it runs. It also attaches anonymous lambdas to the Click events of `areaBtn`, `seeAll` and `alphaBtn` on every pass. The list view and buttons come from `FindViewById`, so they are probably the same instances each time, and the subscriptions accumulate. That explains the repeated navigations and repeated `StartActivity(typeof(homeNGardenSearch))` calls.

The list view handlers are named methods. For those the cleanest fix is to unsubscribe just before subscribing. Removing a handler that was never added is harmless, so this guarantees exactly one subscription. The button handlers are lambdas, so that trick doesn't work: a fresh lambda never matches the earlier delegate. I could turn each lambda into a named method, but that is a bigger edit. A simpler option is a `_clickHandlersSet` field on the activity, set to true after the first wiring and checked before each `+=`. The lambdas only touch static or activity state (`listCount`, `homeNGardenSearch` fields, `StartActivity`), not per-load locals. Attaching them once should therefore keep their behaviour the same. The width and text setup still runs every time, which is fine. The flag is an instance field, so a newly created activity starts at false and wires its buttons afresh.

For the API call, I'll wrap it in a try/catch, log the exception with `Console.WriteLine`, hide `_progDialog` and return early. Returning early skips the `list.Count() == 0` check and the rest of the load, so nothing downstream runs on a null list. `listCount.enableAutoScrollLoad` is not changed on failure. Later scrolling might retry the load, which is probably acceptable. Catching the general `Exception` is broad, but for a UI load path the key thing is not crashing and not leaving the dialog stuck.

A test should load the list, trigger a second load, then tap an item and each button once. It should confirm the handler runs a single time and only one search activity starts. It should also fire a scroll and check `listView_Scroll` runs once. Another case should make the API call throw and assert that the progress dialog is hidden and the app stays up.